Running "close all but this one" from a tab other than the first closes the first form as well. That form is the one Application.Run holds, so the kept tab should survive with the first form merely hidden. Also, a close-all currently leaves its in-progress state set afterwards.

Today the loop over the copied aBrowserForms calls Close on every form that is not exceptThisOne, including aBrowserForms(0). Normally Main_Closing hides that first form instead of letting it close. During a close-all, though, mbCloseAllInProgress is set, so that protection probably does not apply and the first form really closes. When the kept tab is a later one, that probably ends the message loop. The flag is also never cleared, so any later close behaves as part of a close-all. The test classes work around this by clearing the private field through reflection in their setup or in a test.

I will skip exceptThisOne explicitly. When a tab is being kept, I will Hide the first form rather than Close it. When nothing is kept, the first form still closes. I considered having Main_Closing distinguish the case, but deciding it here, where exceptThisOne is known, is simpler. After the loop I clear mbCloseAllInProgress. It sits inside the Try, so an exception skips the reset, which is worth a look. With the flag reset in the code itself, the reflection resets in the test setups can go. A new test should make the close-all gesture on a second tab and check that the first form is hidden but not disposed, that the tab stays visible, and that BrowserForms still holds both forms in order.